An AHU object currently carries its own copy of the customer data, even though the customer context is already passed alongside it wherever it is written or read. That duplicated state can drift. The AHU model should hold only unit data, with customer context supplied by the caller.

When a unit is read back, the code deserializes a PluginAhu from the customer's stored XML and then stamps customerData onto it. On the insert path, the caller also sets ahu.CustomerData before calling BelviLixMgr.InsertAhu. It then passes the same customerData as an argument, and InsertAhu hands it on to WriteAhu. The project skeleton also builds its PluginAhu with CustomerData filled in. So the same value lives in two places. The copy on the object is redundant, and probably unsafe, because it can be stale or end up persisted with the unit. I plan to drop every assignment and rely on the explicit parameter.

InsertAhu also returns the same ahu it was given, after only setting Handle on it. The return value adds nothing, so I'm making the method void. The caller I know of ignores the result, but any other callers that use it still need checking. Once nothing writes the property, it can probably be removed from PluginAhu altogether. After that, the build will flag any reader of it that is left. A test should confirm two things. A unit inserted and then read back still writes under the correct customer key. Reading the unit back gives the same data without any customer context attached to it.